When a scene or world is left and entered again, such as returning to the editor after a test play, fixed windows (and other entities) come back with no texture. They should look the same on every entry, not only the first.

Right now FixedWindowEntity builds its SpriteTile from TextureGetter.GetTexture(background) in the constructor and never sets it again. OnEnter only calls the base and adds closeButton. The comments elsewhere say OnExit drops the texture, so after the first exit the window is left without one. A second entry then draws nothing, or fails wherever TextureInfo is read. I keep the background name in a field and reassign graphics.TextureInfo from TextureGetter at the start of OnEnter.

I'd rather restore on entry than stop OnExit from releasing the texture, because freeing it on exit is probably wanted. Looking it up again through TextureGetter is cheap if that getter caches, which still needs checking. The same problem exists in the player, the white layer, the buttons, the choice window icons, the end coin and the UI background, so each of those restores its own texture. The UI background disposes its texture for real, so it reloads only when the texture is null. A test should enter a world, exit it, enter again, and assert the window's TextureInfo is non-null and matches the background.